The roof crease dialog, like its sibling roof dialogs, reports its outcome from UpdateDialogData with private result names (None, Returned, Loaded, Saved) and gives its pitch field a value type of its own. Callers therefore cannot tell uniformly whether a call was skipped, rejected for the wrong data type, filled the controls, or wrote the values back. Every roof dialog should report these four outcomes with the shared result values, and pitch and height fields should use the common angle and length types. The dialog's rule for disabling pitch and height by section type needs bringing in line as well.

Today UpdateDialogData in this crease dialog returns None when the updatingDialogData re-entry guard is set. It returns Returned when Data is not a RoofStyleBaseProperties, clearing the flag first. It returns Loaded after filling numPitch, numHeight and numProjection from the selected crease, and Saved after writing values back and calling InitCreasesOfSection, SetParents and CalcCreases. The other roof dialogs use different words for the same four outcomes, such as Error, Failed, Updated, Ok, ParamsAssigned and AllUpdated. So no caller can act on the result without knowing which dialog produced it.

I am mapping each outcome onto the shared values. The guard hit becomes NoOperation and the wrong type becomes DataTypeInvalid. Filling the controls becomes DialogUpdated, and writing the data back becomes DataValidated. I am using the same mapping the sibling dialogs use, so the meaning of each value does not depend on which dialog returns it. I could keep local aliases, but that would keep the split the change is meant to end. The same reasoning moves numPitch from NumericValueType.Pitch to Angle, to match the Length type the neighbouring height and distance fields now use. The imports of CyGUI.Property and CyVisu.Presentation appear unused and can go. The section-type check that disables pitch and height now targets RoofSectionType.GableEnd instead of MonoPitchReverse. That is a behaviour change, not just a rename, so it is worth confirming against the section types. The comment above it still names MonoPitchReverse, and the early-return comment still mentions None, so both need updating.

The early return must still clear updatingDialogData before it returns DataTypeInvalid. Otherwise every later call would return NoOperation for good. For every type other than GableEnd, pitch and height stay re-enabled on each call. Other callers that compare against the old result names or section types still need a look.

A test should check that each direction returns the right value: DialogUpdated when filling the controls and DataValidated when saving. It should check that re-entry returns NoOperation. It should check that a wrong Data type returns DataTypeInvalid and leaves the guard cleared, so the next call goes through. It should also check that a GableEnd section disables numPitch and numHeight while other types enable them.